The Piccolo protocol tests do not yet pin down several device-facing encodings, so a regression in any of them would go unnoticed. Most device replies start with a length byte that must be skipped, and any trailing bytes must be left for the caller. The legacy fitting-compatibility reply is the exception: it has no length byte. A fractional "try write" by parameter id must be sent as a signed fixed-point value with the right exponent. A group copy must reject a group list too long to encode. I want tests that fix all of this down to the exact bytes.

The test class already resolves command factories through its Resolved helper and checks encodings byte for byte, as it does for the LPI read request. What it does not cover is the decode side of several plain device commands, or two write-side edge cases. These are spots where an off-by-one in length handling or a wrong header byte would still produce something that looks plausible. So I am adding two facts instead of spreading assertions over the existing tests.

For decoding, I feed the protocol-version command a reply of 2, 3, 1, 9. The leading 2 is the length, so I expect Version(3, 1), with the out parameter holding just the 9. That shows the decoder consumes exactly the declared length and no more. The event notification service and IMU status reads both get 1, 0, and should yield their None flags. The fitting-compatibility command is the deliberate contrast: its reply 10, 3, 9, 2, 0 must map field for field onto FirmwareConfigurationVersion(10, 3, 9, 2, 0). If that decoder ever started skipping a length byte, the first field would be lost and the test would catch it.

For encoding, I call CreateTryWriteParameterByIdAsDoubleCommand through the extension class on the write factory, with arguments 1, 2, 8 and 1.5. I expect 0x50, 0, 1, 0, 2, 0xE2, 0, 0, 1, 0x80. The last bytes carry 1.5 scaled by 2^8, which is 0x180, and the 0xE2 byte carries the signed flag and the exponent. I am writing the whole array rather than picking out fields, so any reordering of header bytes also fails. A short comment spells out the arithmetic, so the magic number is not a mystery to the next reader.

The group copy takes a list of ids. I build 256 of them with Enumerable.Range and expect ArgumentOutOfRangeException, presumably because the count has to fit in a single byte. I am not asserting where the exact boundary sits below that. No production code changes here, only the test file.